Several public methods on the currency manager and its nested currency types have misspelled or misleading parameter names: `_neded`, `_reson`, `_callNoCureency`, and an `_name` parameter that actually holds an array index. They show up in IntelliSense, in hover docs and whenever callers pass arguments by name. This makes the API look careless and invites mistakes, especially passing a name where an index is expected. The wanted outcome is correctly spelled, accurate parameter names across these methods, with no change in behaviour for any existing caller.

The currency code takes a `CurrencyNeeded` or `CurrencyName` in many overloads of `UseCurrency`, `CountCurrency` and `GetCurrency`, and in each one the parameter is spelled `_neded`. Each method casts its `type` to an int, checks that it is below `length`, and then indexes into `data.Currencyies`. `ShowNoCurrencyEvent` does the same with a raw `NameCurrency` value. The nested `Use` and `Add` methods take a `Reason` named `_reson` and pass it on to `UseCurrency`/`AddCurrency`. `CheckCount` has a flag called `_callNoCureency`. `AddCurrency(int, int)` calls its first parameter `_name`, but the body uses it directly as the index into `data.Currencyies`.

None of this is a runtime bug. The trouble is readability and how the API reads from outside. Parameter names are part of what callers see in tooltips. `_name` in particular suggests a caller could pass something name-like, when the code only accepts a position in the array. I want `_needed`, `_reason`, `_callNoCurrency` and `_index`. The last one says plainly what the integer is.

I'm deliberately keeping the change to parameter names only, even though the code has other odd spellings: the `Currencyies` field, and `_activeShowerGem` on one `GetCurrency` overload. `Currencyies` is a field on the data object. It is probably serialized or saved, so renaming it could break stored data or inspector references, and that belongs in a separate change with its own migration thinking. Method parameters aren't persisted anywhere, so renaming them is low risk. I also leave the `_callNoEvent` name in the nested `Check` method alone. It isn't misspelled, and `Check` forwards it positionally to `CheckCount`, so nothing there depends on the new name. For `_activeShowerGem` I'm less sure what it is meant to mean next to `_activeShowCoin`, so I won't guess at a rename.

The main edge case is C# named arguments. Renaming a parameter is source-breaking for any call site written like `UseCurrency(_neded: x)` or `Use(_reson: r)`. I still need to search the project for those old names used as named arguments and update any hits. Positional callers, which are probably the large majority, are unaffected. Within each method, every reference to the old name has to move as well. That includes the `< length` guard, the index and the `.count` access, and the forwarded `_reason` in `Use` and `Add`. Otherwise the method stops compiling.

For `CheckCount`, only the signature line needs touching near the top of the method. I still need to check whether the rest of its body reads the flag under the old spelling. If it does, that reference has to be renamed too, or it turns into a compile error. The overloads that already use `_needed`, such as the array version of `UseCurrency`, show the spelling I'm converging on, so the class ends up consistent.

Since behaviour must not change, a test should pin down exactly that. `CountCurrency` and `GetCurrency` should still return the entry at the given type when it is below `length`. `UseCurrency` should still deduct `count`, or the explicit `_value` in the int overload, from the right currency. `AddCurrency(int, int)` should still add to the currency at that index. `Use` should still return false and leave the balance alone when the check fails. A clean compile of the whole project is the other real check, because it is what catches any named-argument caller I missed.